Across the shop code, local variables have throwaway names like zz, tmp, s and temp2. In this printing routine, the regex that cleans the start of an item name is called zz. The names should say what each value is, so the code is easier to follow. Output must not change.

While filling the item template, the code builds a Regex named zz from the pattern ^[\*\$\-{1,2}]*. It uses it to strip a leading run of characters from poz.Nazwa, and the result goes into the ~NAZ field through zastapDlugosc. The comment above it already says that '{', '1', ',', '2' and '}' are inside the bracket class along with '*', '$' and '-'. The name zz tells the reader none of this. I will rename it przedrostek, since it matches the name's prefix. This matches the other renames in the project, such as wynik, zapiszSciezke, numer and typDow.

I am keeping this to a rename. I could make the regex a static field or change the pattern, but either would change behaviour or scope. The character class stays exactly as it is. A name beginning "1,5L" still loses "1,", and whether that is intended is a separate question to look at. zz is local, but I still need to check that nothing else in the method refers to it. A test should check that naz comes out identical before and after for names with leading "*$-", leading digits, and no prefix at all.